On the invoice form (FrmInvo, 发票), picking a name from the becominver (受票) dropdown throws. The list offers only the names, and the pick expects an id to go with them. Users cannot fill in the invoice recipient. Picking a name should set both becominver and becominver_mid on the invoice row without error. A regression test should cover this.

The becominver box on FrmInvo loads its list once, on first entry, while Dt is null. It fills it from "select distinct becominver from t_investinv where becominver is not null". DisplayField and SetColName are both becominver. So the table handed to the box has only the name column. The pick probably copies becominver_mid into the form's data row as well, and throws because the source table has no such column. The fix that fits is to select becominver_mid alongside the name in that same query. Stripping the id out of the pick would lose data the invoice needs. Keeping "distinct" over both columns means a name stored with two different ids shows up twice. That is acceptable, and arguably correct, since each row then carries a real id. The is-not-null filter on becominver stays as it is.

The test seeds a t_investinv row with a unique name built from a fresh Inv_M id and uses that id as becominver_mid. It opens FrmInvo with an empty DataTable, activates the form, and picks the name in becominver. It then asserts that the first row of MySet's first table holds both the name and the id. It must also check that FinanceForms.Errors is empty and that no server call failed since the mark. The form is disposed in a finally block.